The frame-splitting loop names the first byte of each pixel "red" and the third "blue", then writes each into the other colour's plane, with a comment explaining the swap. This reads like a bug. The names should match the planes the bytes feed, with output unchanged.

Today the loop reads frameImage[j] into a variable called red and frameImage[j + 2] into one called blue. It then assigns blue to redComponent and red to blueComponent, so the first byte lands in the blue plane and the third in the red plane. The behaviour is right for blue-first pixel data, but the names say the opposite of what the bytes are. A comment is needed to explain the crossover, and anyone reading quickly would want to "fix" it. I will name the first byte blue and the third red, and assign each directly to its matching plane. I will also shorten the comment to say only which byte feeds which plane.

Nothing observable changes. Each plane receives the same byte as before. The grayscale mean adds the three values, so swapping the names leaves it identical, including the truncation the existing comment describes. A test should feed a known three-byte pixel, such as the 10, 20, 31 example from the comment. It should check that 10 lands in the blue plane, 31 in the red plane and 20 in green, with grey stored as 20.